The shooting file-move code and the pull planning in the transfer service carry redundant locals: aliases that only copy another variable, and an unclear name like `work1`. The fetch concurrency is also a bare literal. This noise should go, with no change in behaviour, so the code reads plainly.

In the move path of ShootingFolderService, `targetFolder` is just a copy of `targetDirectory`. It is handed to MediaFileNaming.MakeUniqueMediaName, and `targetDirectory` is used directly one line later in File.Move. Two names for one path make a reader wonder whether they can differ, and they cannot. So I drop the alias and pass `targetDirectory` in both places. The unique-name check still runs against the sidecars' incoming names, so a sidecar never overwrites an existing file.

The same cleanup fits ShootingTransferService. `known` only re-holds `recorded`, and the comment says that is so the lambda captures a plain variable. But `recorded` is already a plain local, so both the alias and the comment go. `work1` becomes `pullItems`. I keep it materialised once, because the fetching set, the byte total and the download must all read the same list.

The artefact fetch parallelism is the literal 8. I point it at TransferPrimitives.TransferConcurrency instead. The comment above it says "eight", so it needs a look too. None of this changes behaviour. Existing tests for moving a file with sidecars into an occupied target, and for pull plans, should pass unchanged.